The SQL text that the model classes build for listing and navigating records (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the per-model Search) puts the current session ID into the EXEC statement as it is, with no quotes. Session IDs are not plain numbers, so the statement the stored procedure receives can be malformed, and these screens can fail to load or page. The session ID should reach every procedure as a proper string literal, or as a real SQL null when there is no session value. This has to hold in every model that follows the pattern.

Each model exposes static builders that put together an EXEC string for its SysDataSP. In this file, ALL uses string concatenation, and RowFirst, RowLast, RowPrevious and RowNext use interpolation. All of them place `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. Other parameters are treated differently. Search goes through `Utils.valNull`, and the row id is formatted with `CultureInfo.InvariantCulture`. The session ID is the one textual value that gets no treatment at all.

That is the cause. Whenever the session value holds anything other than digits, such as letters, hyphens or a GUID-like token, the text after `@SessionID=` is not a valid T-SQL literal. SQL Server will read it as a bad identifier or fail to parse it, and the procedure never runs. UserEntryID sits right beside it unquoted, but that value is probably numeric, so I'll leave it as it is. The fix is narrowly about SessionID.

I plan to wrap the session value in a small helper, `Utils.SingleQuotesExceptNull`. It wraps a value in single quotes, but when the value is null it emits a bare SQL `null`. If it doesn't already exist in Utils, it needs adding there. I considered reusing `valNull`, since it already handles search. But I'd have to check exactly how it treats empty strings and how it quotes, and I don't want session handling tied to search-specific behaviour. A dedicated helper with one clear rule is easier to reason about. It also reads plainly at every call site. Quoting inside each format string by hand would be simpler to type, but it would produce `'null'` or `''` when there is no session, and the procedures should see an actual null instead.

There are several edge cases. A missing session has to come out as unquoted `null`, not the four-letter string in quotes. An empty string is a judgement call, and I'll let the helper decide that consistently in one place. A session value that contains a single quote would still break the statement unless the helper doubles embedded quotes, so the helper's behaviour there needs a look. Session IDs are unlikely to contain quotes, but I'd rather the helper handle it than rely on that. Nothing else in these strings changes. Parameter names, paging values, the `@RetAttachmentCount=null, @RetSelect=1` fragment and the row-position parameters all stay exactly as they are.

The same pattern repeats across many model files, and the parameter names differ. Some pass `@SessionID`, one passes the session as `@Parameter2`, and the insurance benefits class uses method bodies instead of expression-bodied members. Every occurrence needs the same wrapping, or some screens will keep failing. The `Search()` builder sits inside an `#if REPEAT` block, with a comment saying it is built in TrafficViolation_Search.cs. I'll update it too, so it stays in line with the live code if it gets used or copied again. The companion Search file itself probably has the same raw session value and needs checking as well.

For tests, I'd set a known non-numeric session value and call each builder. The test should assert that the output contains `@SessionID='<value>'` (or `@Parameter2='<value>'`) and that the rest of the string is unchanged. A second case with the session value cleared should assert `@SessionID=null` with no quotes. If the helper is meant to escape embedded quotes, a value containing one should come out with the quote doubled.